Importing a fixed-width (batch-style) input file does not work. Every line is split as comma-separated text, so fixed-width records become one long field and the mapped batch columns come out wrong or empty. Delimited files are also limited: only commas separate fields even when another delimiter is chosen, and a quoted first field keeps its quotes. Rows that supply fewer fields than there are columns can crash the conversion. Fixed-width lines should be cut at the project's batch column positions, the chosen delimiter should be honoured, and short lines should convert cleanly.

Today `ConvertToRows` builds a fresh `cWord` array for each line and fills it with `SplitCSV`, whatever `eMode` is. `SplitCSV` only knows the comma. A quote opens a quoted field only when it follows a comma, after any skipped spaces, so a quote at the very start of a line is kept as a literal character. For BTP or FIXED input there are no commas at all, so everything lands in `cWord(0)` and the other mapped columns stay empty. That is the core failure.

For fixed-width modes I want to bypass `SplitCSV` entirely. Each column in `cCols` that has a `cField` knows its batch field through `cField.eBTP`, and `cBTP.cBTPCols` for that field carries a 1-based `start_col` and `end_col`. `Mid(line, start_col, end_col - start_col + 1).Trim` cuts the field, and `Mid` tolerates a line shorter than the range by returning what is there, or "". Unmapped columns are simply left alone.

I could instead teach `SplitCSV` about widths, but it is a character-by-character quote and delimiter parser and has nothing to do with column positions. A separate branch keeps it focused. The caller side also has to give fixed-width input columns, since it has no header row. I am building `cCols` from the batch set-up's active columns, and the save path will pass the project's batch set-up into `ConvertToRows`. I still need to confirm that the BTP reaching `ConvertToRows` is never Nothing in these modes and that `start_col` is always at least 1, because `Mid` rejects a start below 1.

In `SplitCSV` itself, the separator becomes the user's `Delimiter` via `CChar(Delimiter)` in the `Select Case`. Inside quotes, the literal character `i(iC)` is appended rather than a hard-coded comma. A quote at index 0 now opens a quoted field, matching how a quote after a delimiter behaves, and I'll fix the comment about quotes to say so. I'm also setting `wrd(0) = ""` up front, so an empty line yields an empty first field rather than Nothing. `CChar` of an empty string gives `Chr(0)`, which no line would split at, so I should check that `Delimiter` can never be empty when the mode is delimited. A delimiter of `"` would also collide with the quote case.

Short lines are the other hazard. When a line supplies fewer fields than `cCols` has, the trailing entries of `cWord` stay Nothing. The longest-word pass for `eType.str` columns then calls `.Length` on Nothing and throws. Switching to `Len(...)`, which treats Nothing as 0, fixes that without padding every array. `iLongestWord` is still only raised, never lowered. Other consumers of `sWords` may need the same care, so that deserves a look.

Tests should pin several cases. A fixed-width line cut at known start and end columns should produce trimmed values, and a line shorter than the last column should give "" rather than an error. A semicolon- or tab-delimited line should split correctly, and a delimiter inside quotes should be kept. A line whose first field is quoted should lose its quotes, and a doubled quote inside a quoted field should still yield one quote. Finally, a CSV row with missing trailing fields should convert without an exception.